Every test device gets its own folder under a shared temp directory, but nothing ever cleans that directory up. Across test runs the leftover device folders keep piling up on disk. Each test run should start from a clean slate instead of inheriting stale data from earlier runs.

Today `TestDevice.New()` builds a fresh `Device.Device` under the temp path plus "mydrugs-tests" plus a new GUID. That gives isolation within a run. However, nothing removes those folders afterwards, so they accumulate run after run. The static constructor is the natural place to act, because it runs once per test process, before any device is created. It already starts the `DrugServer` there. So I'll hoist the shared base path into a static readonly `Root` and have the static constructor delete it recursively if it exists. Then I'll make `New()` combine `Root` with the GUID so both use the same path. Cleaning per test would be harder, since tests may still be reading their device folder, and a once-per-run wipe is enough.

`Root` has to be initialized before the constructor uses it. Static field initializers run before the static constructor body, so that ordering holds. One edge case remains. If two test processes share the temp directory concurrently, one could wipe the other's folders. That is probably acceptable here, but worth noting. A test could check that a file left under `Root` before the type is first touched is gone afterwards.